The percent-discount entry point on the two sales invoice forms is called SetDiscount2. The name does not say what the method does, and it is easy to confuse with SetDiscount. Give it a name that says it applies a percentage of the payable amount, so callers and tests read clearly.

Insert2 in this dialog reads darsad.Text. If the text parses as a decimal that is zero or more, it forwards the value to SetDiscount2 on whichever of FrmStoreSalesInvoice or FrmRestaurantSaleInvoice is set, then closes the dialog. The restaurant form's doc comment already calls SetDiscount2 "a discount in percent of the payable amount," but the "2" suffix hides that. Next to SetDiscount, anyone reading Insert2 has to open the target method to tell the two apart. I'm only renaming it to SetPercentDiscount, not merging it into SetDiscount behind a flag, because the two methods compute different things and keeping them separate is clearer.

This is a pure rename, so behaviour stays the same: the parse, the zero-allowed check and the close-on-success order are unchanged. Both form classes, both call sites here, the Insert2 doc comment and the till test that calls SetDiscount2(150) all need updating. Other callers probably exist, so I'll search the solution before building. The existing test already pins the over-payable message and the "900,000" payable text, so it just needs the new name.